The annotation view model no longer builds against the shared enums: the share panels for a single annotation and for an attachment's annotation settings test for a ShareType value that the shared model apparently no longer calls that. Annotations shared with everyone should still open with the "All" switch and every user switch turned on. Code that just wants to clear the annotation selection should also be able to call DeselectAnnotation without spelling out the selection-changed flag. Two stale imports in the same file should go too, so the file compiles cleanly.

Today both share panels in this view model build an "All" switch followed by one switch per user. The "All" switch is on only when the share type is ShareType.Everyone. In that same case every user switch is forced on; otherwise each user switch follows user.Selected. This is done once in shareAnnotation and once for AttachmentContext.AnnotationSharingSettings. The other views I'm touching now match on ShareType.Private, Public and Shared, so the share-with-everyone value is probably Public now. If so, the Everyone comparisons are what break the build.

I'll switch all four comparisons to ShareType.Public and update the doc comment on shareAnnotation to match. I'm keeping the logic as it is. A panel still shows "All" on only for the public case. Every other share type, Private included, still leaves the user switches to user.Selected, so a private annotation with users selected keeps those selections. I won't try to add a mapping for other enum values here. The panel only needs the everyone-or-not distinction, and guessing at what Shared means for annotations would change behaviour nobody asked for.

Next I'll give DeselectAnnotation's onSelectionChangedEvent a default of false. Existing callers that pass the flag are unaffected. Callers outside the control's own selection-changed event can simply call it bare, and those callers are probably the ones that want SelectedAnnotation cleared as well. I'd rather keep one method with a default than add a second overload that only wraps the flag.

I'll also drop the using for MinoVan.Models.Shared.Attachment and the FileInfo alias. I believe neither is needed here, and the shared Attachment namespace could clash with the Attachment alias the file keeps. I still need to confirm that no FileInfo reference in the file depends on that alias. A test should pin down three things. With a Public share type, both panels start with "All" on and every user switch on. With Private, "All" is off and each user switch mirrors user.Selected. Calling DeselectAnnotation() clears Selected on every annotation, just like passing false explicitly.